When a query builder wraps another builder as its primary table, the result is wrong in three ways. Temporary tables that the inner builder defines do not appear in the outer query, even though the inner query depends on them. Rendering the outer command more than once adds the inner builder's parameters again each time. Building a paged query leaves the offset and limit parameters on the builder's own command, so a second paged or plain command carries stale or duplicate parameters. The builder should give the same command every time it is rendered.

The constructor that takes an inner `tableQuery` stores it in `_primaryTableQuery` and copies the isolation level, but it does not copy the inner builder's `_temporaryTables`. When the FROM clause is built, the inner query is rendered through `GetAsSubQueryCommand(false, false)`, without its temporary table text, so those tables are lost. I will add the inner `_temporaryTables` to this builder's list in the constructor so they are rendered with the outer query. This copy is taken once, at construction. Temporary tables added to the inner builder later would probably be missed, and I should check whether callers ever do that.

The FROM rendering also loops over `_primaryTableQuery._command.Parameters` and adds each one to `_command.Parameters` on every call. Each rebuild therefore duplicates the inner parameters. I could merge them once in the constructor, but the inner builder might still gain parameters after it is wrapped. Instead I will merge them the first time the subquery is rendered and keep a private flag so later renders skip the loop. The trade-off is the same: parameters added to the inner builder after the first render are not picked up.

The paged path sets `CommandText` on `commandWrapper`, which is the builder's own command, and then adds "offset" and "limit" to that same object. I will add those two parameters to `commandWrapper.Clone()` instead. The paged text is still written to the builder's own wrapper first, so it stays there. I need to confirm that `Clone` copies the parameter collection rather than sharing it. Tests should cover three things: rendering twice keeps the parameter count stable; a paged call leaves the builder's command without offset or limit and can be repeated; and an inner builder's temporary tables show up in the outer query text.